The shared expression visitor in Devart.Common.Entity has no entry points for a dozen node kinds: BinaryExpression2, ArithmeticExpression, CrossJoinExpression, ElementExpression, ExceptExpression, FilterExpression, GroupByExpression, IntersectExpression, JoinExpression, ParameterReferenceExpression, SkipSource and SkipTakeExpression. Those nodes cannot dispatch to a visitor, so the code using them does not build. The visitor should accept every one of these nodes. A visitor that does not handle a given node should fail clearly, and existing visitors should not have to implement all of them.

The visitor base today declares one abstract method per known node, such as VisitVariable and VisitSql. It also has a method documented as doing nothing and never throwing. The twelve node types above have no counterpart, so their Accept methods, which probably call a visitor method by a fixed name, have nothing to bind to. Some of the names those calls expect do not match their parameter types: VisitCollectionExpression takes an ArithmeticExpression, and VisitSetOperationExpression takes a SkipSource. Why they are paired this way is unclear. I keep the names the node files call, because renaming here would mean touching every node file and risking a mismatch.

I do not add them as abstract members. That would force every existing derived visitor to implement twelve more methods, most of which it never meets. A silent no-op default is also wrong, because a visitor would skip a join or filter and produce wrong output with no sign. So each method becomes virtual and throws NotSupportedException, and a visitor overrides only the nodes it handles.

Three of the new members are overloads named Visit, for BinaryExpression2, FilterExpression and ParameterReferenceExpression. I need to check they do not clash with any existing Visit overload or become ambiguous when a call passes null. Derived visitors that already declare a method with one of these names and signatures now hide the base member and need the override keyword. The node files' Accept methods must call exactly these names. Tests should pin three things: a visitor with no overrides throws NotSupportedException for each of the twelve nodes, an overriding visitor receives the node through Accept, and existing visitors still build.